Holding F11 currently makes full-screen flip on and off every frame while the key stays down, so the window flickers and ends in an unpredictable mode. One press, however long it is held, should toggle full-screen exactly once, and a later press should toggle it back.

In the game's update, whenever the key state shows F11 down, the code calls _graphics.ToggleFullScreen(). That check is level-triggered. Pause already avoids this by tracking _isPauseKeyDown, so I'll handle F11 the same way, with a field that remembers whether F11 was down on the previous update. I toggle only when F11 is down now and was not down before. Then I store the current state for the next frame. I use a separate flag because _isPauseKeyDown is reset in this same branch, so the two keys can't share it.

The existing test sends F11 only on single, separate frames, so it never catches the bug. It needs F11 held across two consecutive frames (2 and 3), released on 4, and pressed again on 5. Reading IsFullScreen on frames 4 and 6 should give true, then false: one toggle per press.